When a database is scripted or copied, its views, stored procedures and functions should come along with the tables, but today the loaded modules cannot reliably get their definitions after the load finishes. The schema script and any restored or copied database should contain every view, procedure and function, with each view written after the tables it reads so the script runs cleanly. A copy onto a server that is not Azure should also still receive the project's helper function get_new_rowversion.

Today `SqlServerDbSource.OnTaskCompleted` always calls `FinishWriting` on the definition cache and then disposes it whenever `completedReason != TaskState.Aborted`. That means a load that completes normally throws its cache away. The modules it loaded read their definitions from that cache later, when the script is written or the copy runs, so they find nothing to read. The condition is backwards for what the modules need. The cache has to survive a successful load and be disposed only when the load did not complete.

The fix I want is to keep the cache when `completedReason` is `Completed` and dispose it for every other outcome. I also need to update the summary comment so it says why. I could instead copy every definition into memory before the graph ends, so that disposal would not matter. But that duplicates the cache's job and costs memory on large databases. Never disposing it at all would leak the cache on aborted or failed loads. Once the cache outlives the graph, something else has to release it. I still need to check that the source's own cleanup disposes a kept cache, so that a completed load does not leak one.

The tests should pin down three things. First, the schema script contains the procedure header with its defaulted `decimal(18, 2)` parameter and the function header. Second, `CREATE VIEW [dbo].[BigOrders]` appears after `CREATE TABLE [sales].[Orders]`. Third, restored databases hold exactly the expected modules. I'll add an internal static `Modules` helper that queries `sys.objects` for types V, P and FN, ordered by name, so the restore tests in the other class can reuse it. The local server that is not Azure should also list `get_new_rowversion`. The source fixture probably needs the view, procedure and function created for these checks.